The warhead and laser now deal damage and throw rigidbodies, but the test host can't exercise that reliably. Objects from earlier tests stay in the scene, so overlap queries in a new test can hit boxes and NPCs left over from before. The player's health, body and the list of other networked players also carry over between tests. Each test needs to start from a clean level and a fresh, healthy player, so damage and shockwave tests stay independent.

Right now Start resets preferences, the server flag, the head and the hands and controllers, then starts the mod. Spawn and Box just create GameObjects and leave them in the scene. Blast now runs Physics.OverlapSphere for NPC kills and shockwave pushes, so anything an earlier test left near the strike point could be hurt or thrown and skew the assertions. Player.Health and Player.Body also persist. A test that sets BlastHurtsMe would leave the player at zero health, and one that assigns Player.Body would leave the next test's wave pushing a stale rigidbody. NetworkInfo.OtherPlayers probably feeds BlastNet.Hurt, so it needs clearing as well.

I'll keep a public static Level list in Host. Spawn and Box add to it, and test helpers such as the NPC builder can add to it too. Start destroys everything in the list and clears it before anything else runs. I'm tracking objects explicitly because sweeping the whole scene would also destroy whatever the mod itself creates. Start also sets a new Health, nulls Body and clears OtherPlayers. Objects parented under a tracked root go with it, like a passenger NPC on the truck. Objects never registered will still leak, so every helper must register what it creates. Tests should check that health starts full and that an NPC from one test can't be hit in the next.